On a phone with no microphone, or without microphone permission, starting a stage hangs the game: it never reaches a running state. The stage should run as normal without voice input, with the timer counting and the player standing still. The camera should also keep the whole play area in view on narrower and wider screens.

MicrophoneInput.Start calls Microphone.Start and then spins in a while loop until Microphone.GetPosition(null) is above zero. Without a device or permission, recording never begins, so the loop never ends and the main thread freezes inside Start. I plan to make Start a coroutine that yields a frame on each pass. I prefer this to checking Microphone.devices up front because a device can be listed and still never record when permission is denied. Yielding covers both cases, and getVolume simply never starts, so the capsule gets no input and stays where it is. To pin this down, a test clears Microphone.devices and loads the first stage on a background thread, joining with a timeout so a hang fails the test rather than blocking it. It then checks that the Time text reads 00:00:9x and that the man's x position is 0.

The camera's orthographic size needs to depend on screen shape. The test base fixes Screen.width at 1920 and gives a device list with one microphone, so other tests keep their current behaviour. A theory then checks the size at 1440 and 2160 wide, expecting 8.64 and 6.48 respectively. While I'm here, the ads module test is being tightened so that after starting Ads twice, showing the banner still fires exactly one banner event and the delayed interstitial exactly one interstitial event. That probably needs a guard in Ads, which I still need to look at.